When the workforce PIN and status editors open, along with several other pop-up overlays (invoice edit, custom sticker, report cost settings, sync conflict, order adjustment), keyboard focus stays behind the overlay. The user has to click before typing or pressing Enter. Focus should land in the overlay's first input, or else on its submit button.

Right now ComputerAdminPinChanged and ComputerAdminManagePersonnel only call WorkforceScreen.OpenPin or OpenStatus inside TrackUiAction. Nothing moves keyboard focus, so it stays on whatever element was focused before the overlay opened. The other overlays behave the same way. I'm giving the shared keyboard helpers one extension that each opener calls with its overlay root; for the workforce pair that root is WorkforceWorkspace.EditorOverlayRoot. This is better than hand-focusing a named box in each screen. The helper queues its work at ContextIdle, as FocusOneScreenModalTextBox does, so the overlay has been laid out and is visible by then.

The helper focuses the first editable TextBox or PasswordBox. If there is none, it focuses the first ButtonBase. It skips controls that are disabled, hidden or not focusable, and also skips template parts such as a date picker's inner box, which keeps Enter for its date. It selects any existing text in a TextBox so the first keystroke replaces it. In the workforce openers I call the helper after the type check, so it runs even when the parameter isn't a WorkforceUserSummary. That should be harmless, but it deserves a look. A test should check that focus lands on the PIN box and that Enter submits when the overlay has no text field.